In this learn method, a correct answer on a level 5 card pushes it to level 6. No level count or percentage covers level 6, so such cards silently drop out of the progress numbers. Level 5 should be the ceiling. Also, checking learn process status on a card set with no cards currently throws. It should report a normal status instead.

Both answer paths raise the level with no limit. One is the branch on answerResult and the other is the checkbox path after CheckAnswer. A level 5 card answered correctly becomes 6, and the level counts and percentages never see it. I'll clamp to 5 in both places with Math.Min, so a correct answer at the top leaves the card at 5. A wrong answer still goes through the existing else branch untouched. I'll also rewrite the comment that currently describes the missing upper bound. Any other learn method that raises levels probably needs the same cap, and I still need to check that.

In the status check, the share is computed by dividing by the Card row count for the set, so an empty set divides by zero. An empty set has no share to reach, so I'll return early with LearnProcessStatusType.Continue before any division happens. The truncating integer arithmetic and the thresholds stay as they are. Tests should pin three things: a level 5 card stays at 5 after a correct answer on both paths, a level 4 card still reaches 5, and an empty set returns this method's status without throwing.